Several names in the motor calculation code mislead anyone reading it. A variable called rtdIst holds the rated current, not the starting current. A local named newStartingCurrent is really a scale factor, and it shares its name with a field. In the starting-time routine, DeltaT holds an average torque and tempU holds step times. Public members are misspelled: GetAbsoulteStartingTorque and TypeOfLoadDataSoruce. The main form has similar slips. I want the names to say what the values are, with the typos fixed, and no change to any computed result.

The motor class computes rated torque from power and speed and rated current from power and mains voltage. It builds the DOL current curves and integrates a starting time. The arithmetic is fine, but several names say the wrong thing. In the rated-value calculation, the result of P/(sqrt(3)·U·0.85) is stored in rtdIst and then assigned to RtdIn400. "Ist" reads as starting current, while the value is the rated current. The current-curve method repeats this: its rtdIst comes from RtdIn400 rounded to one decimal, and it is used as the base for the absolute and relative values. I will rename both locals to rtdIn so that they match the property they come from and go into.

The same current-curve method has a local newStartingCurrent. It equals RtdIst400 divided by the first table entry over 100, so it scales the table percentages. It is not a starting current. Worse, the class also has a field called newStartingCurrent, which the limited-current branch sets with this.newStartingCurrent. Only the "this." tells the two apart, and that is fragile. Calling the local currentTableScale removes the shadowing and says what the value does.

In the starting-time routine, DeltaT holds the mean of two adjacent accelerating torques, and a comment apologises that it is not a time. tempU holds the time for each step, computed as moment times DeltaOmega over that torque. I will rename them averageTorque and stepTime and drop the apology comment, because the name now carries the meaning. The zero-torque branch still divides by 1. The ramp floor still applies when (ux[l+1]−ux[l])/startRamp is larger than the computed step time. StartingTime is still the sum of the steps from index 1 onward. Only the names change, so the edge cases behave exactly as before.

GetAbsoulteStartingTorque becomes GetAbsoluteStartingTorque. It is public, so every caller has to be updated in the same change. I still need to search the project for callers. The load class's TypeOfLoadDataSoruce property, its backing field and its Fill method get the same spelling fix. The main form binds typeOfLoadComboBox.DataSource to that property in two places, and the existing test reads it too, so all of these move together. The list view that fills motor rows calls MotorClass.GetMotorSpeed2. That should become GetMotorSpeed. I have to check the declaration and any other callers so that the build does not break.

The main form has similar problems. frequncyRestore is a typo. minRelativeStartingCurrent holds a time in seconds, as its own summary comment already says, so I will call it minStartingTime and shorten that comment. The parameter ratedStartingCurrent of CalcUsingRelativeStartingCurrent is actually the relative starting current: it is assigned to ProjectClass.RelativeStartingCurrent and multiplied by the rounded rated current. Naming it relativeStartingCurrent makes the call site that passes RtdIst400 with showInitCurve set to true easier to reason about. I am not changing that call, only the names.

I considered adding wrapper properties or marking the old names obsolete instead of renaming them outright. Everything lives in one project, though, so a clean rename is simpler and leaves no dead aliases. On tests: the existing test that counts 17 load entries and checks for "Centrifugal fan or liquid pump 2" should pass unchanged once it uses the corrected property. It would also be worth pinning a known case, such as the 11000 W at 400 V example giving about 18.7 A. It would be good to check that the DOL curve ends with relative value 1 and that StartingTime for a fixed motor and load matches the value from before the rename, so that the rename provably leaves the results unchanged.